Formula strings and isotope masses come out wrong in some cases. An unlabelled isotope count of zero still gets printed, which can leave a bare element symbol. The mass lookup for a labelled isotope returns double.MinValue when the closest isotope is the first one in the element's list. Formulas and masses should be correct in every case, because downstream search depends on them.

When the formula string is built, the unlabelled isotope is written whenever key 0 exists in `isotopes`, even if its count is zero. An existing comment already admits that an "H" entry with a zero count prints as a bare symbol with no subscript, because AddIsotope is only called for keys that exist. I'll require the count to be greater than zero before calling AddIsotope for key 0, and delete that comment now that it no longer holds. Probably the labelled keys deserve the same check, but that still needs a look.

The mass lookup seeds its running minimum with the distance of the first isotope and only assigns a mass on a strictly smaller distance. So if the first isotope is already the closest, nothing is ever assigned and the cached double.MinValue is returned. Changing the comparison to less-or-equal would also fix this, but then ties would resolve to the last match rather than the first. Seeding with double.MaxValue is simpler and keeps strict comparison. Tests should cover a labelled isotope whose nearest match is the first entry, for example Ru with difference 0, and a formula with zero plain carbons.